In several slideshow transition effects, the counter that tracks which frame is being built is called `angle`. In this effect and in others it is not an angle at all. It just counts calls, and its values pick a rotation, an effect value or a source bitmap. The misleading name makes the step logic hard to follow and invites wrong edits. Rename it consistently across the transition classes so it reads as a step counter. Also drop the stray `//COLLECTION` comment left among the using directives. Behaviour must not change.

In this effect the private field `angle` starts at 0 and is incremented once at the end of each call. Its value selects the `planeproject.RotationX` value: 30 through 180 in 30-degree steps for values 0 to 5. It also decides whether `getCurrentEffect(bgBitmap)` runs, which happens only while it is below 3. The name suggests it holds degrees, but it holds a call index. The comments already have to explain that it "counts the calls", which shows the name is working against the reader. The sibling effects use the same field the same way: one drives `SetEffectValue`, one drives `RotationY`, and `MergerTransition` picks list entries by it.

I am renaming it to `_iStep`, which matches the underscore-and-type-prefix style already used by `_wbEffect`, `_dLeftValue` and `_iImageWidth`. The alternative of replacing the if/else chain with a computed `30 * (step + 1)` is tempting here. However, it would change behaviour once the counter passes 5, where no branch runs and the last rotation sticks. It also would not fit the other effects, whose sequences are not linear. A pure rename keeps every comparison (`< 3`, `== 0` through `== 5`) exactly as it is.

The comments that mention `angle` need updating too: "angle counts the calls" and "Past angle 5" in this file, and the matching comment in the effect with the 80-to-0 sequence. The rename must reach every file that declares the field, including the increment sites. A test should drive one effect through more than six calls and confirm the same rotation and values per step as before.